Tidy the return-value handling in the server wrapper methods (InicializaServer and the wrappers around com.Generic and com.GenerarRMT). Each one declares a local variable and assigns it afterwards, or returns it straight away. The code should read more directly while behaving exactly as before, so later maintenance is easier.

Each of these methods uses the same pattern. It declares `int retorno`, sometimes sets it to 0 first, then fills it from a call on a later line. In InicializaServer the value comes from ProgramLogin and is checked afterwards. In the com.Generic wrapper it is returned after pDataOUT is set from data_out. In the com.GenerarRMT wrapper it is returned at once. The separate declarations and the dead `= 0` initialization add noise and nothing else. I will declare and initialize in one statement where the value is used later, and return the GenerarRMT call directly because the local serves no purpose there.

Order of evaluation stays the same. ProgramLogin still fills g_data_out and g_Txterror before retorno is checked. The Generic wrapper still assigns pDataOUT before returning. The Generic and GenerarRMT calls stay inside the same try blocks, so the FaultException handling is unchanged. Nothing else has to change. The existing tests for login rejection and for the Generic and GenerarRMT return codes should still pass without edits.